When the admin settings page loads saved values, several controls show the wrong thing. The sort direction follows whatever the radio button already says rather than the stored setting. The sort-by list and both calendar-type lists have their currently selected entry renamed rather than switched to the saved choice. This corrupts the lists and misreports settings. Saved sort and calendar choices should load exactly as stored.

In the load routine, the sort-direction block tests `xcrbAsc.Checked` before that radio has been set from the data. It then writes the result back into `data.blnSortOrderAsc`, so the stored direction is overwritten by the UI default. I'll make the branch test `data.blnSortOrderAsc` instead, so the existing branches check `xcrbAsc` or `xcrbDesc` from the saved value. The sort-by dropdown has a similar fault. Assigning `SelectedItem.Text = data.SortBystr` renames whatever item happens to be selected and selects nothing. Setting `SelectedValue` from `data.SortBy.ToString()` picks the real entry. I need to confirm that the item values in `xcDdlSortBy` are the numeric strings that `SortBy.ToString()` produces. Otherwise the assignment fails.

The calendar dropdowns rewrite both Value and Text of the selected item, so one entry gets cloned under another name. These lists also come in pairs, a plain one and a `WithROC` variant. Selecting correctly means choosing the right list and its matching item. So I'll route both primary and alternate calendars through `SwapCalendars`, passing both dropdowns and the stored type. I still need to check that it shows the right list and handles a type that neither list contains. Tests should reload saved descending order, a non-default sort-by, and an ROC calendar. Each should come back as saved, with no list item text changed.